When a radar is picked from the autocomplete list, the code that computes the selected radar's URL index stores it in a local named as if it held a radar name. This misleads anyone reading or maintaining the radar-switching logic. The naming should say what the value actually is.

The selection handler walks the autocomplete options until it finds the matching radar name at curPosn, then adds one to point at the URL entry that follows it. That value goes into a local called newRadarName. It is bounds-checked against radarAutoCompleteOptions.Length and compared with radarURLIndex. If it differs, it is assigned to radarURLIndex and the rain image history is cleared. So the variable holds a URL index, not a name. The comment's own example, matching the Canberra entry at index 0 to give 1, confirms this.

I'll rename it to newRadarURLIndex at all four occurrences so it lines up with radarURLIndex. The condition, the +1 offset, the bounds check and the history clearing stay exactly as they are, so behaviour should not change. It is a local, so nothing outside the method needs touching. No new test is needed. Existing behaviour around choosing a different radar, and re-choosing the same one, should still hold.